In the tree list, dragging an item onto the middle of a node, to drop it as that node's child, is checked against and dropped under the wrong parent. Dropping before a node is treated as if it were into that node. The drop target should match where the user actually drops.

The drag-over handler gets the node under the cursor from CalcHitInfo. It then moves up to node.ParentNode for every insert type except InsertType.Before. That is backwards. A Before drop leaves the target as the hovered node itself, even though the item will end up beside it, as a sibling. An AsChild drop, which is meant to put the item inside the hovered node, is resolved to the grandparent level. So the relator's check for whether each dragged object is allowed runs against the wrong owner in both cases.

The fix is to treat AsChild as the one case that keeps the hovered node, and to step up to the parent for Before, After and any other insert type. The summary comment needs the same correction. A node at the root has a null ParentNode. The code after this point probably already handles a null target, but that still needs a look. Tests should check all three cases: AsChild checks against the hovered node, Before and After check against its parent, and a drop at root level is handled correctly.